The spectral-and-depth BRDF texture built by SpectralAndDepthBrdfBase contains no colour. Every texel holds only its slice depth, repeated in all four channels. The colour computed from each spectrum is thrown away, so rendering from the texture shows depth values instead of the measured surface colour. Texels should store the computed colour.

In the inner loop over k, the code already builds a Color4 from the spectrum's ColorCoordinate R and G components (and probably the rest). It converts under D65 10° conditions with reflectance bandpass correction. It then ignores that value and writes new Color4(depth, depth, depth, depth) into data at sliceNrIndex + sliceIIndex + sliceJIndex + k. The comment there even describes this behaviour, so the colour work is wasted and the texture carries the wrong payload. The fix is to store `color` at that index and update the comment to match.

The flat index, which the comment says matches TexImage4D's width-fastest layout, stays as it is, so layout and upload are unaffected. Anything that reads this texture expecting depth in the channels probably needs a look, as does whether `depth` still has a use. A test should check that a known spectrum at a given slice and angle index produces its converted colour at that flat index, and not the depth.